Players never get a daily login bonus. Entering the main room on a new day shows nothing, and the daily bonus panel's show call only spawns the daily wheel while ignoring the day and the accept action. Returning players should see the bonus for their run of consecutive days, then the wheel.

When the main room loads, GS only asks RoomsController to update the room states. Nothing checks whether a new day has begun. DailyBonusPanel.Show takes a day and an action, but it only instantiates the wheel prefab and passes neither on. So the panel is never set up. It has to become a real show call: mark a dialog active, load the HD or normal panel prefab for the screen and call Setup with the day and action. The collections test that reached the wheel through Show then has to instantiate the wheel itself.

In GS I keep two save counters: the day number of Player.CurTime and the position in a five-day run. A player with no date recorded gets today stored and sees nothing. The same day, or a clock that has gone back, also shows nothing. So does a player still in the tutorial, and the date stays unrecorded so the bonus comes once they finish. The day right after the last bonus advances the run and wraps from 5 to 1. Any larger gap restarts it at 1. I save before showing the panel, so a crash cannot grant the bonus twice. Accepting the panel opens the wheel. Tests should pin the first-visit recording, the same-day skip, the consecutive advance, the wrap after day 5 and the reset after a gap.